The generated interop wrapper code for the GLB scene types (the RigidTransformer wrapper, for example) is full of redundant casts such as `(int)1`, `(int)0` and `(int)-1` on integer literals in return statements. The methods already return int, so the casts do nothing except add noise. They make the generated sources harder to read and review, and they trigger "redundant cast" analyzer warnings. We want these wrappers to return plain integer literals, with the same return values and the same behavior. Other generated wrapper files probably need the same cleanup.

The wrapper methods here are interop entry points. They write a marshaled pointer through an out parameter and report status as an int. The convention shows in the code and its comment: 1 means the object matched the requested type and was written out, 0 means a valid object of another type, and -1 is returned only when an exception occurred. That covers both the PyInterruptContextException path and the general Exception path, which goes through ExchangeHost.ReportException. A few other methods, such as the type check on arg_0, the cast wrapper and the typeof accessor, use only 1 and 0, with the cast wrapper and the typeof accessor returning 0 from their catch blocks. Every one of these literal returns currently carries an explicit `(int)` cast.

The cause is purely cosmetic. An integer literal in C# is already of type int, and so is `-1`, so `(int)1`, `(int)0` and `(int)-1` compile to exactly the same constant. The cast adds no conversion or overflow check and does not select a different overload. It is clutter that the generator probably emits uniformly, perhaps because it uses one return-emission template for every return type. For int-returning methods that template yields a no-op. IDE and Roslyn analyzers flag it as a redundant cast, which buries real warnings.

I'll simply drop the cast on each literal return and leave the surrounding logic alone. That includes the `obj__` and `obj_p` type tests, the pointer writes through `argOut_0` and `argOut_1`, and the catch ordering. The alternative is suppressing the analyzer warning for generated files. That would hide the noise without making the code any clearer, and it would also mask redundant casts that do deserve attention. Changing the return type or the status encoding is out of scope. The native side depends on those exact values.

For edge cases, I need to be sure no return relies on the cast for typing. If a method returned something other than int, such as a short, byte or enum status, the cast could be doing real work. So I'll confirm each method's declared return type is int before removing a cast, and I'll keep the casts where it isn't. `-1` needs a moment's thought, but unary minus on an int literal stays int, so it is fine. The parallel methods in other generated wrapper files probably have the same pattern and should get the same treatment, ideally in the generator template so regeneration doesn't bring the casts back.

As for testing, behavior must be identical. An interop test should still show that each wrapper returns 1 for a matching RigidTransformer instance, 0 for an object of another type, and -1 in the exception paths that use it. A build with the redundant-cast analyzer on should report no such warnings for these files.